Large meshes draw wrongly today. Triangle-strip surfaces and marker layers with more vertices than a 16-bit index can address come out garbled, because their vertex numbers wrap around. Such meshes should render correctly, with every index pointing at the vertex it is meant to.

Right now every primitive index is a short. The strip builder here computes first = last * i + 1 and then casts first-last-1, first-1 and so on to short. The marker code casts the return value of vertices.AddVertex to short in the same way. Once a grid or marker set has more than 32767 vertices, those casts wrap silently, and the strips reference the wrong vertices. The Direct3D side builds a 16-bit index buffer, 2 bytes per entry with the last flag true, so the 16-bit limit is set at the device level too. I could split large meshes into several draws, but widening the whole path to 32-bit indices is simpler.

So Primitives.indices, the Indices property and AddPrimitiveIndices all become int. The D3D subclass keeps an int[] indexArray and allocates 4 bytes per index with the 16-bit flag cleared. Every caller has to drop its short casts, and any remaining callers probably still need a look. The device also has to support 32-bit indices, which I should verify. A test should build a strip grid whose highest index is past 32767 and check that the Indices values match the computed ones without wrapping.